The ship cheats have no coverage in a real level with the starting crew aboard. We need a check that, once a level loads with the ship's default crew, the crew-related and ship cheats run without exceptions or failure messages and the crew stays present.

Existing tests in this class check single cheats such as AddExperienceToActiveCrew in isolation, and the class begins by setting up TestEnvironment.Managers(). Nothing confirms that in an actual level the default crew is aboard and the ship cheats still work against it. A cheat that depends on the crew managers waking in the right order could throw or report "' failed:" only in that setting. I'll add an end-to-end test using TestEnvironment.RunStart with a fresh root. It passes IRoll20s, runs Exec level, waits on ar_0002_vfx_test, and checks the crew count. Then it runs AddExperienceToActiveCrew 100, RemovePlayerShipUpgrade Misc 0 and ClearSkies, and checks the count again.

The test should pin three things. The output must contain "IsAnyCrewCount GreaterThan 1 = True", and it must contain neither "Exception" nor "' failed:". The root is deleted in a finally block so a failing run leaves nothing behind. No production code needs to change. If the test fails, the wake order is the first thing I'd look at.